The core key and mode enumerations have been reworked. The "no key" value, the change-sign key and the decimal base mode have new names, and hex digits are now separate keys instead of one shared hex entry. This model still uses the old members, so it no longer builds against the core library. Its set of "number" keys also no longer matches what can actually be entered. The model needs to work with the current enums, treat every hex digit and the sign change as part of number entry, and stop rerouting the Exp button when it already means π.

The model keeps a lazily built set of number keys, `_numberKeys`. It uses that set, together with the previous key `_prevKey`, to decide how the Exp button behaves. It also returns `Core.Enums.Keys.Null` when nothing should be sent, and it compares `CalcState.BaseNumber` against `ModeBaseNumbers.Dec` for the hyperbolic and fraction rules. The core enums have changed: the "no key" value is now `None`, the decimal base is `Decimal`, the change-sign key is `SignChange`, and hex input is six digit keys, `NumA` through `NumF`, instead of a single `Hex` entry. Every old reference breaks. The renames in the state model and the formatting utilities follow the same pattern, so I'm keeping this file consistent with them.

Most of the work is direct substitution. Anything that means "no key" becomes `None`: the `LogicalKey` check, the early returns, the fallback `retKey`, and the option argument to `_c.Input`. The two base checks become `Decimal`. The number-key set needs real thought. With separate hex digit keys, adding only one entry would leave A–F out of the set. Exp right after a hex digit would then take the "not after a number" path. So I add all six digits with `UnionWith`, and the sign-change key goes in under its new name.

The Exp rule has its own problem. The key mapping can already resolve the Exp button to `ConstPI`, for example through a shifted binding. The current check looks only at `keyId` and `_prevKey`, so it would still apply its special handling and override π. I'll add a guard so that branch runs only when `retKey` is not `ConstPI`. A guard is less intrusive than reordering the mapping.

Tests should check three things. Exp after each of A–F behaves as it does after 0–9. Exp mapped to π passes `ConstPI` through. The fraction and hyperbolic rules still apply only in decimal mode.